In the motion I/O settings dialog, pressing OK with a bad software-limit entry does not leave the axis alone. By the time the limit text is checked, every radio-button choice has already been written to the axis. The Minus limit can also be stored before a bad Plus entry is rejected. An error message appears and the dialog stays open. If the user then presses Cancel, those partial changes stay on the shared axis object anyway. The wanted behaviour is that a rejected OK changes nothing on the axis. A rejected OK followed by Cancel should leave the axis exactly as it was before the dialog opened.

Right now btnOk_Click works through every radio pair and assigns the matching code straight onto CSelectedAxis, for example SdReact. Only after that does it parse txbSELMinus and txbSELPlus with Convert.ToInt32 inside a try. Inside that try, SwMelValue is assigned to the axis before Plus is even parsed. A FormatException or OverflowException is caught, the "The format of input value is incorrect" message is shown, and the method returns. By then the radio settings, and possibly the new Minus value, are already on the axis. The dialog writes directly into the shared axis object and Close does not set DialogResult, so Cancel cannot undo any of this.

The fix is to reorder the handler. I will parse both limits first, into locals SwMelValue and SwPelValue, at the top of the handler, keeping the same try/catch, message and return. After the radio assignments, I assign both locals to the axis together. I prefer this to snapshotting and restoring the axis on failure: it is simpler, and it matches how the validation already works, since parsing is the only step that can fail. The radio mapping stays as it is. I will leave the lack of a Minus-below-Plus check untouched, because this change is only about ordering. The comments need rewording so they no longer describe the partial-write behaviour.

The same pattern shows up in the pulse I/O dialog with PulsePerUnit and in the speed-range dialog with MaxVel, MaxAcc and MaxDec, so those get the same parse-first, store-last treatment. The test should open each dialog on one axis and enter a valid value next to an invalid one, such as txbSELMinus=-10 with txbSELPlus=x. It should select a radio, press OK and then Cancel. Then it should assert that exactly one format message appeared and that SwPelEnable, SwMelValue, PulseOutMode and MaxVel are unchanged.